Code that reads and writes per-user settings through the session connection names the OLE DB connection type three different ways: in full, partly qualified as Data.OleDb, or by its short name. This makes the settings calls long, noisy and hard to compare across pages. The pages should all name the type the same short way, with no change in behaviour.

In this page, the Page_Load setup and ddRows_SelectedIndexChanged both cast Session("cnGlobal") to System.Data.OleDb.OleDbConnection before passing it to gf_GetSettings and gf_WriteSettings for NUMBER_OF_ROWS_PAYMENT_DISBURSEMENT. Other pages do the same with the full name. Project_AllocateHrsUnits uses the partial Data.OleDb form, and at least one spot already uses the bare OleDbConnection. Nothing is broken, but the mix hides the few arguments that actually vary between calls. I will cast to the short OleDbConnection everywhere. Keeping the full name everywhere would also be consistent, but it keeps the clutter.

The short name only compiles if System.Data.OleDb is imported for each file. That could come from a project-level import or from a file-level Imports statement. I still need to check which of these applies to each touched file, and add the import where it is missing. I also need to make sure no other type named OleDbConnection is in scope, or the short name becomes ambiguous. The cast, the setting keys, the default values and the user-ID handling all stay as they are, so runtime behaviour should not change. The check is a clean build. After that, a quick run should confirm that the rows-per-page choice is still saved and read back, and that the other pages' settings, such as TURN_OFF_AUTOCOMPLETE and CHECK_CONFLICT_ALLOCATE, still load and save as before.